After one call ends, the next call still reports the previous caller as its first caller ID. GetInitialCallInfo and GetInitialCallData return the old number instead of the new caller's. The first caller ID should belong to the current call only, so every new call reports its own first caller number. This matters because callers get misidentified to anything reading the initial call data.

The PH_E_ONCALLERID handler sets connectedCallerID only while it is empty. Later caller-ID events update only lastCallerID. That is intended within a call. But nothing ever clears connectedCallerID. On DISC and on PH_CLS_IDLE, the code clears callOnHold, raises LINECALLSTATE_IDLE under the old handle, then zeroes activeCallHandle and empties connectedCalledID. The caller ID is left alone. So after the first call, the "only if empty" guard blocks every later caller, and GetInitialCallInfo keeps returning the first number ever seen.

The fix is to empty connectedCallerID in both the DISC and IDLE branches, right beside connectedCalledID. Doing it after the IDLE event is raised keeps the value available to anything that reads it while handling IDLE. I would rather not clear it when a new call arrives. That path depends on whether a call is on hold, so resetting it there risks wiping the held call's data. The field comment and the caller-ID comment should say the value is per call and is cleared on DISC and IDLE.

A test should run one full call through answer and hangup, then ring a second number, here 0407777. After plugin.CallActive becomes true, it should assert that GetInitialCallInfo returns ";initialCallerID~0407777" and not the first caller.